The session transfer code that moves open orders from one table's session to another uses cryptic local names like `listSrcOrders` and `op`. This makes the money-moving loop harder to read and review. It should read clearly, in line with the naming cleanup across the other SessionService parts, and its behaviour must stay exactly the same.

The transfer path loads the source table's name, falling back to the table id as text. It then fetches every open order on the source session into `listSrcOrders` and walks them as `op`. For each order it adds the total to `transferOrderAmount` and sets `TransferredFromTable` only when it is still null, so an order moved twice keeps its first origin. It then repoints `SessionId` and `TableId` at the target and enqueues an "order.updated" event. The name `op` reads like "operation" or "option", and `listSrcOrders` carries a type prefix. Sibling parts of SessionService are getting the same treatment, for example `groupTotals` becoming `openOrderTotals` and `ovRes` becoming `approver`.

I rename to `sourceOrders` and `order` and leave everything else alone. That means the same query, the same null check, the same event payload keys and the same accumulation. This is a pure rename, so existing tests on transfer should keep passing unchanged. A useful pin is a test that transfers an already-transferred order and checks that `transferredFromTable` keeps the original table and the target gets the summed total.